The tests read the loaded-scene list, and set the save folder, the random seed and the reset, directly on the engine host. That ties every suite to host internals that should be free to change. Tests should check which scenes are loaded, in load order, from what the game reports in its log, and should set up a run through the same environment settings a real run uses. The tutorial tests, including the checks after returning to the main menu, should keep passing unchanged in meaning.

Right now TutorialTests asserts on EngineHost.LoadedScenes in three places: the first scene after clicking Btn_Tutorial, and the two-scene list after Btn_OK on the DONE screen and after Btn_Home. StartTests, AccountTests, DerbyTests and MatchTests do the same. Game.Start calls EngineHost.Reset and assigns EngineHost.SaveFolder and RandomSeed by hand. I want tests to stop depending on that state, since the host is probably meant to stop exposing it.

The log already carries "[scene] load", "[scene] load … (additive)" and "[scene] unload" lines, so I'm adding Game.LoadedScenes() to rebuild the list from it. A plain load clears the list and starts it over, an additive load appends, and an unload removes by name. That keeps load order, which matters because tests compare against exact arrays like "_Game_Scn_FirstMain", "_Menu_Only_FirstMain" and index [0]. It is a method rather than a property so each call rescans the current Log. For setup, Game.Start writes GAME_SAVE_DIR and GAME_SEED into the environment, disconnects GameCenter_RTM, and resets statics across the EngineHost assembly without skipping the UnityEngine namespace. That broader reset replaces the explicit Reset call, so engine-side statics are probably cleared the same way.

In this file I'm also changing Mgr to FindObjectsOfType<TutorialManager>().FirstOrDefault(). It probably avoids depending on how the single-object lookup behaves after the reset, and it still gives null once the tutorial scene unloads, which Assert.Null(Mgr) relies on. I need to check that System.Linq is imported here. A test should pin down that the DONE and Home paths end with exactly the two main-menu scenes in that order, and that the tutorial scene is first right after the click.